Comments and doc comments across the codebase are full of bracketed tags such as (rs1a), (rs1b/2), (c20c), (c46), (CA-22) and (§9.4). They point at design notes and spec sections that someone reading the code cannot look up, so they add noise without adding meaning, and they go stale as those notes move on. Please take these references out of the comments so that each comment stands on its own. Keep the prose that explains the code. Nothing about behaviour, public API or user-facing text should change.

The permission rule set is the densest case. Nearly every doc comment on it ends with one or more tags. The class summary carries rs1 and rs1b. Evaluate carries c22, and so does DeniedTools. DeniesRead and FilterSearchResult carry rs1a/4, Load carries "rs1a; rs2/5; rs1d/9", PermissionFlag carries c20f/20b, MapTool carries rs1b/2, and there are more. The code under these comments does its work the same way with or without them. The deny, ask, allow order in Evaluate and the `edit` expansion to write_file and patch_file in DeniedTools are both explained fully by the prose around them, so the tags are pure cross-reference.

The cause is simple. The tags were written as pointers into working notes, and the notes are not something the reader has. So I strip only the tag and keep the sentence. A tag mid-sentence goes along with its brackets, and the grammar around it has to still read. In Evaluate, "first that matches holds (c22); what nothing covers…" becomes "…holds; what nothing covers…". In Parse the MCP-server clause has to end cleanly before "A tool spelled Claude's way…". I do not rewrite the comments beyond that. Rewording them is a separate job and would make this change harder to review.

The fiddly part is line wrapping. In several places the tag sits alone on a continuation line. Two examples are "(rs1a/4)." under DeniesRead and "in (rs1a; rs2/5; rs1d/9)." under Load. Removing it leaves a stub or an empty line, so I pull the period up and merge the lines where they fit. In ReadPermissions and MapTool, taking out "(rs1a, rs1b)" and "(rs1b/2)" lets me end the first sentence on its own line and start the next cleanly. The "(rio)" in the WaitingAllows comment is less clear to me; I am not sure it is a reference of the same kind, so I leave it for a separate look rather than guess.

The same sweep reaches other files. ApprovalGate loses CA-22 and CA-4. The runner commands lose CA-24B, CA-28B, CA-21 and "CA-25 C4" from their comments. AgentTurnRunner loses its §9.4, §9.2 and "SPEC §10/§12/§17" notes. One thing needs care in ApprovalGate. The "Fenrefen command approval" line sits inside the raw string that WriteHook writes out as the hook script. Changing it alters the text of the generated file, but only a JavaScript comment in it, so what the hook does stays the same. I keep the edit to comment text and comments inside written scripts. Anything a user sees, such as an option's Description string, is a different question, and I do not change those as part of this sweep.

There are some edge cases to guard against. I must not delete a bracket that is real content rather than a tag. Examples are `name(pattern)` in Parse, `Read(src/a.env)`, and the path pattern in the SemanticHeader regex. I should also check that no string literal or regex is touched by accident; RuleShape and KnownTools must come out byte-identical. Because the tags follow a few recognisable shapes, I go through each one by hand rather than run a blind regex replace, which could clip those patterns.

No behaviour changes, so there is no new unit test to write. What I check is that the solution still builds and that the existing permission tests still pass, since that shows no code was disturbed along with the comments. It would help to search afterwards for leftover forms like "(rs", "(c2", "(CA-" and "§" in comments, to see what remains. The generated hook script is worth a quick look too, to confirm it still parses.